Picking a difficulty in the levels panel currently changes only the button highlight. The next Play still runs whatever level and difficulty were already current. The choice a player makes, such as Level1 on Medium, should decide what Play starts. That way mission rewards and difficulty unlocks apply to the level the player actually played, and they persist after the scene reloads.

The existing rewards test cheats. It writes GameController.instance.currentLevel.levelDifficulty = 2 directly and then presses Play, because selecting a difficulty button never told the game anything. UIDifficultyButton.SelectButton only swaps the sprite and text colour. I will have SelectButton find the level through the enclosing UILevelDifficultySelection's levelName. It will get that level's data from PlayerDataHelper.GetLevelPrefabData, set levelDifficulty, and make it GameController.instance.currentLevel. I prefer this to having Play read the UI state, because the button already knows both its level and its difficulty.

The test should drive the real flow: OpenLevelsPanel, Level1/Medium, OpenMain, Play. It then checks that the pistol mission, the difficulty bump to 3 and the crystal total still come out right. It should also rebuild the scene from the same save folder and assert that the Level1/Hard button is interactable, so the unlock survives a reload. That is why the test now creates its folder with TestScene.NewFolder and passes it to Build. A menu test should also check that choosing Level5 really scales bot health by that level's multiplier.